When a status-query batch holds more keys than fit in one page sent to the cloud, a single run of BATCH-REQUEST-DATA should still post all of them. Every key should leave PLANNED and carry the task id the cloud returned for it, so the later response reading finds every key answered. Today only part of a larger batch gets posted in one run. The batch request also probably needs the recipient company's A1 certificate now, so the batch tests must register that certificate the way the README describes, through POST /CERTIFICATE.

The existing batch test adds five keys at once and expects them to join one batch, and that batch is then requested and read. Five keys fit in one page, so nothing today checks what a single request run does with a batch that spans several pages. The comment I want in the new test says it outright: pages of 5 and 2. A batch of seven keys has to be posted as two pages inside the same run of BATCH-REQUEST-DATA, and each of the seven items has to end up RUNNING with its own BtiTaskId. If the run stops after the first page, two items stay PLANNED and the response step waits on keys that were never sent.

The request path probably now sends the call with the recipient company's certificate, as the README describes the A1 flow. The batch tests add keys for consCnpj, and that Filial has no Certificado or CertifType set. So both the existing five-key test and the new seven-key test need the company to hold an A1 before keys are added. Further down there is already a test that builds an A1 with openssl, posts it through the route of POST /CERTIFICATE, reads the Serial back from the returned Object, and inserts a Filial for consEmit with it. I'll move that sequence into a helper that takes a CNPJ and returns the serial. Its subject becomes EMPRESA: plus the CNPJ rather than EMITENTE:, so it reads correctly for any company. The emitter test can then pass the helper's result inline in its funcInsertAsync call.

For consCnpj the Filial already exists, so a second helper loads it with funcGetItemByKeyAsync, sets Certificado to the posted serial and CertifType to "A1", and saves it with funcUpdateAsync. I prefer this to inserting a fresh row or faking a serial. The certificate has to go through the real POST /CERTIFICATE route so that the stored serial resolves to a usable key, the same way a user would enter it. Both helpers write a1.key, a1.crt and a1.pfx into _Folder. That is fine because each test that calls them does so once, but two calls in a single test would overwrite the files.

In the new test I add seven keys. Each is consKey with its last two digits replaced by 01 through 07, and each goes through funcAddTaskStatusQueryWithouManAsync. Then I take the single open Fiscal batch, which also checks that the seven keys landed in one batch and not two. I run it with funcRunPlannedAsync. The assertions are that the run has no error, that funcGetListByBatchAsync returns exactly seven items, that every item is RUNNING, and that the task ids are seven distinct values. The distinct count is what proves the second page got its own answers and was not just stamped with the first page's ids.

On the production side, the request handler probably has to loop over the planned items in page-sized chunks within one execution. For each chunk it writes the cloud's task id back onto the matching item before it moves on. Edge cases to keep in mind are a last page shorter than the page size, here two, and a batch that is an exact multiple of five. Neither should send an empty request. I still need to check how the fake cloud in the test setup answers a page, and make sure it returns one task per key so the seven ids really differ.

Finally, the five-key test has to keep passing now that the company has a certificate. The existing assertions on the later response, on the XML being stored and on the BATCH-RESPONSE-DATA task being removed stay as they are. Adding funcSetA1Async at the start of that test only changes setup.